Several names in the app mislead readers. A `GetView` parameter shadows the `View` type. The result flag of `isFavorite` is called "remove". The string statics in `CustomLinks` carry a bool prefix. A logging helper is the single letter `l`. A button variable is named for the wrong action. These need clear, accurate names so the code is easier to read and maintain, with no change in behavior.

In the adapter's `GetView`, the second parameter is named `View`, the same as its type. The body then does `var view = View;`, which is confusing to read. The Android convention is `convertView`, so I'll rename it and its one use. In `isFavorite`, the local `bRemove` is set to true when a stored entry matches `pos.ToString()`, and then returned. It actually means "is a favorite", so `bFavorite` fits. Both are purely local renames, so nothing outside the method moves.

The same cleanup takes in the other misleading names. `CustomLinks.bCLName` and `bCLURL` are strings but use the `b` prefix that `bCLAdded` uses for a bool. They become `sCLName`/`sCLURL`, and every assignment and read, including the `Track_App_Event` call, has to follow. The logging helper `l` becomes `LogInfo`, and its caller in `OnCreate` needs updating. The button found by `buttonOneTouchSet` becomes `buttonSet`. Since the public statics and the helper are shared, I still need to search the whole project for remaining references. A compile is the real check. No behavior changes, so the existing favorites and custom-link flows should work as before.